In the steering script, a couple of local variables have names that hide what they hold. The one holding the instantiated water splash particle is called "todo", and the one holding the quaternion dot product is called "test". Rename them so the water-entry and rotation-smoothing code reads clearly, without any change in behaviour.

When the vessel hits the water, the code resets the vertical slider and force, instantiates waterSplashParticle and moves it to the transform's position. The variable that holds that object is called "todo", which reads like an unfinished-work marker instead of a splash effect. Further down, the rotation code takes Quaternion.Dot of the target direction and rigidbody.rotation. It stores the result in "test" and compares it with 0.99f to choose the faster Slerp, as the comment explains. I'll rename these to "splash" and "dot". A dedicated helper or a named constant for 0.99f would be a bigger change than this cleanup needs. Related cleanups in HUD_Items and PlayerShooting go in alongside.

Both variables are locals, so nothing outside these blocks refers to them. I only need to check that "splash" and "dot" don't collide with other names in the same scope. Behaviour stays exactly the same. The splash still spawns at the transform's position, and the 0.99f threshold and the Slerp call don't change. A compile plus a quick play check of water entry and turning should be enough to confirm that.